When reading rows into the grid fails, the error is silently swallowed, so the user sees an empty or half-filled grid with no explanation. Such failures should be reported with their message. The clock drawing loop also leaks a brush for rows with their own text colour.

Right now the block that reads each row into dataGridView1 catches every Exception and does nothing with it. A failed query or a bad cast leaves the grid incomplete and gives no sign that anything went wrong. This fits with the save path, which is also being made to stop at failures instead of carrying on past them. I will capture the exception and show ex.Message in a MessageBox. Rethrowing makes little sense for a load: it writes nothing, so there is nothing to roll back. The finally block that follows stays as it is.

In the drawing loop, each row first gets a black SolidBrush. When column 13 is not null, a new brush replaces it and the first one is dropped without being disposed. I will dispose the default brush before reassigning. Whether the final textColor is disposed later in the loop still needs a look. A test could make the read fail and assert that the message appears.